In rich-text header/footer parsing, the strikethrough code only toggles the font state, so it has no visible effect until some other style code happens to apply the font. Strikethrough should take effect at the caret immediately, the same way the other style codes do.

In RichTextHeaderFooterParser2, the Codes.Strikethrough case flips _font.Strikethrough and then breaks. The case just before it calls ApplyFont on the IRichTextEditor cast of _currentEditor, using _font and the range from CaretPosition to CaretPosition + 1. Strikethrough skips that call. As a result, the flag sits pending and is only written when a later code applies the font. If no such code follows, strikethrough is lost entirely.

The simplest fix is to make this case match its sibling: toggle the flag, then call ApplyFont over the same caret range. That keeps the handling uniform rather than adding special deferred logic. I will also update the comment, which currently describes the deferred behaviour.

A test should check three things. Strikethrough alone shows on the text that follows it. A second strikethrough code turns it off again. When strikethrough is combined with another style code, both apply.